The company record loaded from the CompanyInfo book carries only the fiscal address. Its row id and its RFC are dropped. Callers that need to identify the company or show its tax ID have no way to get them. The loaded company info should carry both values.

Today the loader reads the first row of the table named by sTable with SELECT TOP 1. It returns Nothing if the table name is empty or no row comes back. It then builds a CLS_CompaniaInfo and copies each CLS_DomicilioInfo property from the matching column into DomicilioFical. The Id and Rfc columns are never read because the entity has no place to hold them. I am adding an integer Id and a string Rfc, defaulting to "", to CLS_CompaniaInfo. The loader fills both in an object initializer from dt.Rows(0).

I read the two fields explicitly rather than reflecting over CLS_CompaniaInfo. A reflective loop would also hit DomicilioFical and try to set a class-typed property from a string. CInt throws on a DBNull Id. ToString turns a DBNull Rfc into "", which matches the default. Two consumers import the whole EntityObjects.DefaultBooks namespace. I am narrowing those imports to a CLS_CompaniaInfo alias, probably to avoid name clashes with the Guardata entity namespace. A test should load a one-row table and check that Id, Rfc and the address fields all come through.